Two bugs in task editing. First, resource-name edits treat "Alice, Bob" and "Alice,Bob" as different lists, because the spaces after commas are kept, so names are wrongly reported as removed or added. Second, the previous-sibling lookup during outline changes can return a task under a different parent, or a stale one left over from an earlier task. Both should behave correctly.

In case 49 the old and new resource-name strings are split on commas, and each piece is used as it is. A value like "A, B" gives " B", which never matches "B". The removed and added lists are built by comparing these pieces, so spacing alone marks a name as changed. I'll trim each piece using Array.ConvertAll with a delegate, which fits the C# 2.0 style the file already uses. I'm leaving empty entries alone. A test should check that "A, B" against "A,B" reports no removals and no additions.

In the sibling scan, the loop walks back from i - 1 and takes the first task at the same OutlineLevel. It never stops when it passes a shallower task, which is the parent. So it can pick a same-level task from a different branch. Also, newNextSibling is never reset, so a value from an earlier pass can carry over. I'll reset it to null before the scan and break as soon as prevTask.OutlineLevel is lower than the current level. Tests: a first child with an earlier cousin at the same level should get null; an ordinary earlier sibling should still be found.